Two spots in the Board class use throwaway locals that add noise without meaning. `isGameFinished` compares the animation check against a variable that is always true, and the win handler caches `isPlayerAI()` in an oddly named `isAI_Such`. Simplify both so the intent reads directly, with no change in behavior.

In `isGameFinished`, `result` is set to true and used only in `MatchAnimation.isPlaying() == result`. That is the same as calling `MatchAnimation.isPlaying()` alone. The extra variable makes a reader wonder whether the comparison is ever meant to flip, so I drop it and return the plain disjunction. The existing comment still explains why a playing banner counts as finished. In the win branch, `isAI_Such` holds `isPlayerAI()` and is read only once, inside the `moveData_forAI != null` guard. The name is unclear, so I call `isPlayerAI()` inline at that one use.

The edge case is evaluation timing. The call now happens only when `moveData_forAI` is non-null, not on every win. That matters only if `isPlayerAI()` has side effects, which I should check. The argument is still evaluated before `StartCoroutine`, so the value passed to `sendMoveData` is unchanged. A test should show that `isGameFinished` still returns true while the animation plays and false otherwise, and that `sendMoveData` gets the same AI flag on a win.